On the report details page, if I move to a later page of results and then run a search with the search button, the matching records don't show up properly. The search still seems to use the page I was on. A new search should start again from the first page and list every match.

The existing test pages through 25 records to the "21-25 listed" page. It also checks that filtering through FilterBox with hdBox set to HOST-1 gives "Total Records: 10, 1-10 listed". What it never does is search from a page other than the first. I think the page keeps its current page index in view state or a hidden field. When the postback comes from the searchButton image button (the searchButton.x and searchButton.y fields) and not from the FilterBox event, that index probably isn't reset. The ten matches then get cut at offset 20, and the list is empty or short.

The fix belongs in the search button's handler. It should reset the page index to the first page before it rebinds DataList4, in the same way the filter path already seems to. I also need to check NextBtn and the label code, so that lb_ListInfo reports the new range. For the test, I'll post back from the last page with hdBox set to HOST-1 plus the image-button coordinates, and assert that DataList4 holds exactly 10 rows.